The generated Rpcdata classes are full of redundant casts: constructor defaults like (int)0 and unmarshal reads like (long)os.unmarshal_long(). They add noise and hide any cast that actually matters. I want them cleaned up without changing what any field holds or how data is read.

Each unmarshal reads a field with the reader that matches its width, such as unmarshal_int, unmarshal_long, unmarshal_byte, unmarshal_short or unmarshal_float. Each value is then cast to that same type, so the cast probably does nothing. The constructor defaults cast a literal 0, which C# already converts implicitly to int, long, byte, short and float. Dropping these casts leaves the assigned values and the read order the same, and the read order has to keep mirroring marshal. I am only deleting cast syntax, not touching the readers or the default values.

Some casts are not redundant. A literal like 0.0 is a double and does not convert to float on its own, so arena_score in PlayerDanceScore keeps its (float)0.0. In PortraitAction I strip id and reserved1 but leave expire_time alone until I check its declared type. If it is not exactly int, its cast matters. The same sweep applies to the sibling Rpcdata classes. A test should round-trip each struct through marshal and unmarshal and confirm that the fields come back equal and the defaults are still zero.